Several class summaries say "Written from FormTdzzs" or "Written from FormSB102", and readers take it to mean the class was derived or copied from that form. These comments should plainly say which form hosts, opens or calls the class, so nobody is misled about its relationship to the form.

The summary of UserControlTdzzs describes the land appreciation tax page: value added as income less deductions, rates by the ratio bands, and what it takes from the assessment (LoadZenmetorData: ExistHD, Zspm). It then calls itself "Written from FormTdzzs". What is meant is that FormTdzzs hosts the page: it reads the assessment, shows and saves the return through ReadXml and Save, and prints. I'll say "FormTdzzs hosts it" and leave the rest of the sentence alone. It is a comment-only edit, so behaviour stays the same and there is nothing for a test to check.

The same phrase recurs in many summaries across the Sbxm07 namespaces: the Zzs schedules, the SB102 pages and helpers, the Tdsys pages, SB068 and SB069. Each one needs its own rewording to match the real relationship. Some pages are "hosted by" their form. A dialog such as FormSZPM is "opened by" its caller. Helpers are "read back by" the form. Where the caller is already obvious, as with UserControlDeductionList, the clause can go entirely. One uniform replacement would read badly in some of them, so I'll word each by hand and grep for any remaining "Written from".